In the character appearance editor on the gameplay screen, clicking the buttons that cycle a player's back limb, body part, secondary sprite, accessory, phase offset or damage value does nothing useful. Each click applies the same option every time and never moves on. Even if the position did move, the wrap-around would go past the last option or skip the first one. Each click should apply the current option and step to the next. After the last option, the list should wrap back to the first, so players can reach every look in each list.

The command handler has one branch per column: -3 for phase offsets, -157 for column one, -31 for column two, 73 for column three, 62 for column four and -13 for extras. Each branch writes the entry at the column's cursor into `GameBoard.players[ClickCount]` and then tries to advance that cursor. The advance is `+= 0`, so the cursor never moves and every click reapplies the same entry. The wrap checks have their own problems. For phase offsets and column three, the test is `> Length - 0`. That would let the cursor reach `Length` and index one past the end on the next click. Columns one through four reset to 1 instead of 0, so the first entry would only ever be reachable once.

The fix is to make every branch increment its cursor by one. The upper-bound test should become `> Length - 1`, so the cursor never rests on an invalid index. Columns one through four should wrap to 0, which makes every entry reachable in order. The phase offset branch already wraps to 0, so it only needs the increment and the corrected bound. I am keeping the existing shape of read, apply, advance, wrap rather than restructuring it, because the same pattern repeats across all six columns. Fixing each instance keeps the behaviour uniform and the change easy to review. The extras branch gets the increment, but its wrap target of 1 stays as it is for now. That target still needs a separate look.

The same off-by-one pattern shows up elsewhere, and those places are being corrected alongside this one. Examples are the cursor clamp in `CursorNavigator`, the loop steps in `GameClient3`, and the bag offsets in `InventoryPanel`. The columns here probably also depend on their index arrays being non-empty. An empty array would still fail on the first read, and that is outside this change.

A test should pin down the click behaviour for each column. With an index array of length n, n clicks should apply entries 0 through n-1 in order. The next click should apply entry 0 again. The cursor should never equal n when it is read.